The start test, StartListsTheSavegame, redirects StandIn.EngineLoop.BaseFolder and FilePaths.overrideBasePath into a temporary folder and never puts them back. Later tests in the same run then resolve paths into that stale temp folder. The test should restore the global state it changes so other tests are not affected.

StartListsTheSavegame builds a random temp folder and points StandIn.EngineLoop.BaseFolder at an "engine" subfolder of it. It also sets FilePaths.overrideBasePath to that folder, because the test host's command line can't carry -savedatafolder. The finally block only restores Console output. Both statics stay redirected after the test. Any test that runs afterwards, in this class or another such as the core serialization and command tests, probably inherits those paths, and its result could depend on run order.

I'll capture the current BaseFolder before overwriting it and restore it in the existing finally, alongside Console.SetOut. I'll reset overrideBasePath to null, since that is presumably its unset state when the command line gives no folder; this is worth checking. Doing the restore in finally covers the case where the run throws. The assertion on SavegameManager.Savegames runs after the finally, so it should be checked that it still passes once the paths are reset.